The main window class is still called MainForm2, and a few locals and helper types carry unclear names such as requested_Project, contextMenu_tuple and NodeSelectionState. Give the window and these pieces plain, descriptive names so the code and tests read clearly. Behaviour should stay exactly the same.

MainForm2 is the form that Program runs and that MainWindowHost builds on its UI thread. The tests reach into it by reflection: the about test finds it by name through OpenForm("MainForm2") and reads its copyButton field, and ValuesTests calls OnTreeNodeMouseClick and checks `form is MainForm2`. I am renaming it to MainWindow to match the host's name. Inside it, the expand worker passes its fill action through a NodeSelectionState even though nothing is selected, so I am using an ExpandCompletion that carries expandState and state instead. The locals requested_Project and contextMenu_tuple become project and target.

Every typeof reference, every `is` check and every constructor call has to follow, and so do the string name passed to OpenForm and the doc comments in FileNodeViewModel that point at MainForm2.OnTreeBeforeExpand and AddProject. Field and method names stay the same, so the reflection lookups keep working. Leftover references elsewhere still need a search. The existing tests should pass unchanged apart from the names. A string left at "MainForm2" would make the about test's 30000 ms wait fail, so that test confirms the form is found under its new name.